Two things go wrong in the KUpdate plugin's file handling. When a path is neither an existing directory nor an existing file, deleting it fails with an error. And granting the current user full control on a folder has no effect. Missing paths should be skipped quietly, and the permission grant should actually apply.

In the delete routine, a path that is a directory goes to DeleteSubFolders. Every other path falls into the else branch, which calls File.GetAttributes and then clears ReadOnly before deleting. If the path does not exist, because it was already removed or never created, File.GetAttributes probably throws. I'll make that branch run only when File.Exists is true, so a missing path is simply passed over. I prefer this to wrapping the branch in a try/catch, which would hide real failures such as access errors.

In the folder-permission helper, the code gets the DirectorySecurity with Directory.GetAccessControl, builds a FullControl allow rule for UserDomainName\UserName and adds it with AddAccessRule. That only changes the object in memory. Nothing writes it back, so the folder's ACL never changes. Calling Directory.SetAccessControl(folder, ds) afterwards applies the rule. Tests should check that deleting a path that does not exist completes without an exception, and that the folder's ACL contains the new rule after the helper runs.